Most buttons on the Work Progress ribbon tab of the main window do nothing yet. "WP Cables" and "WP Cabletray" should open the work-progress windows docked in the main window, and "Plant Unit" and "Reel" should give a plain editor for their project tables. "Bill of Material" and the two Summary Document buttons should open their reports. "CSV Report Qt. interconnection" and "XML Project" should write their files beside the project. The reel-management and installation prints are not in this version, so their buttons should say so rather than stay silent. Every button should first require an open project.

The main window already handles the other ribbon tabs through click handlers grouped in regions, each wrapped in Try/Catch and reporting through MostraErrore. The Work Progress buttons (RibbonButton20, 97, 98, 21, 23, 43, 44, 45, 49, 24, 41 and 42) probably have no Click handlers at all, so pressing them has no effect. Every feature here except the three unavailable prints reads project data, so each of those handlers should first check ProgettoAperto() and stop when no project is open.

Several pairs of buttons differ only in which window, table or report they target, so I group each pair under one handler with a multi-event Handles clause and choose the target by comparing sender. For WP Cables and WP Cabletray I use the default form instances, PRJ_Work_PROGRESSevo and PRJ_Work_PROGRESS_PERCORSIevo, rather than New. That way a second click brings back the same MDI child instead of stacking duplicates. Both are set to DockStyle.Fill under Me. Plant Unit and Reel need only a bare grid editor over TABELLA_PLANT_UNIT and TABELLA_BOBINE. I add one small form that takes the table name and the window title, instead of writing two nearly identical forms. It loads the table with SELECT *, saves through an OleDbCommandBuilder, and offers to save pending changes when it closes. The Bill of Material and Summary buttons work the way the existing reports do: they set the report name in My.Settings (BGA_Bill_of_MATERIAL_REPORT, or Summary_PRINTOUTS with the CABLE or CABLETRAY "Order_CODE" variant) and then show the report form.

The interconnection CSV needs one row per cable, with counts of filled start and end connections. I do this with a LEFT JOIN from TABELLA_CAVI to TABELLA_INTERCONNESSIONI, grouped by the cable columns, using Count(IIf(field <> '', 1, Null)). Count skips Nulls, so empty or missing connections are not counted. A cable with no interconnections still appears, with zeros. Each line starts with ";" to match the header, which also begins with an empty first column. DBNull values in ItemArray become empty strings when joined. The file is written with FileOpen/Print into ProjectNAME_FOLDER. The catch block calls FileClose() so a failed export does not leave the handle open.

The XML export fills one DataSet, named after the project, with a fixed list of project tables. It then writes them with XmlWriteMode.WriteSchema so the file carries its column types. If any table in the list is missing from a project database, Fill throws and the whole export reports an error. Whether older projects lack any of these tables still needs a look. Reel Management, Table of reel and Cable installation have nothing behind them in this version, so those three buttons share one handler that shows an informational message.

Opening the work-progress forms from here means they must compile and behave in the current project. Their save and zoom code still refers to TORMEDOR_dataset, TORMEDOR_dataadapter, TORMEDOR_builder and TORMEDOR_Zoom. These have to become the BGA_ names the rest of the project uses. Both forms should also toggle ToolStripMenuItem1.Checked after switching the grid filter bar, so the menu reflects its state. The WEB export of the cables form needs its memory buffer, BGA_TMP_0 of TEMP_DATA_0, available as a module.

A test should open a project and check several things. Clicking WP Cables twice leaves a single docked window. Plant Unit and Reel edits persist after Save and after the save prompt on close. The CSV has one line per cable, with the same column count as its header, and zero counts for a cable with no interconnections. The XML reloads into a DataSet with every listed table. With no project open, every button except Reel Management, Table of reel and Cable installation does nothing beyond the ProgettoAperto check.